Several menu entries in the structure editor do nothing when clicked. The View menu items named with the toolStripMnu prefix, the hotspot menu item, the "add template" entry of the context menu and, probably, the hydrogen button's items are never joined to an action, because their names are not prefixed "menu" or "toolBtn". They should run the same action as their toolbar or menu twin, so that every command reachable from a menu actually works.

AssociateActions reflects over the form's fields and, for each ToolStripItem, derives an action name by stripping "menu" or "toolBtn". Any other field gets a null name and is skipped. So items the designer named differently, such as hotspotToolStripMenuItem, contextMenuAddTemplate or the toolStripMnu… View entries, never reach an action_* handler. Rather than renaming designer fields, which touches generated code and event wiring, I keep the naming scheme and widen it. The toolStripMnu prefix maps to "View" plus the remainder, and any other field falls back to its full name. The existing alias table then routes the odd ones to their twin: hotspotToolStripMenuItem to HotspotTool, contextMenuAddTemplate to Templates. I also update the summary comment to say that such items reach the handler of their twin.

Using the full field name means many more fields now enter the lookup, including ones with no matching handler. I still need to check that the handler lookup further down skips a missing name quietly rather than throwing. A second effect is that a menu item can now raise a handler written for a button. action_AtomPSE assumed the button had already shown the periodic table, so it has to call ChooseAtom itself when the sender is not toolBtnAtomPSE and stop if nothing is chosen. For that, ChooseAtom must become internal. A test should check that each renamed item has a Click handler bound to the expected action, and that the PSE menu item opens the table and aborts when it is cancelled.